The C++-to-DOM converter compares AST node types against bare integers such as 42, 34, 65 and 185. The doc comments even describe nodes as "type 42" or "type 34". Nobody can tell which grammar token these mean without a lookup table. The maintainer wants every such comparison and comment to name the token, for example expression list or expression, so the code reads clearly and stays correct if token numbering changes. Behaviour must not change.

In the assignment-expression builder, the left and right operands go through the same check. If the operand token is a group (type 42), the builder walks its children. Each child of type 34 is parsed with CPPExpression.Parse, and the last one wins and goes into graph.Left or graph.Right. The class summary repeats those numbers. The same raw literals also appear in the binary-expression walker, the parameter and argument builders, the declarator loop and the invoke handling. They stand for ELIST, EXPR, PARAMETER_DEF, VARIABLE_PARAMETER_DEF, IDENT, DOT, ASSIGN, ARRAY_INIT and BNOT.

I'll switch to the named constants on CppTokenTypes instead of defining local constants in each class. That keeps one source of truth with the grammar. Each value must match exactly: 42 is ELIST, 34 is EXPR, and so on. A wrong mapping would quietly change which nodes get parsed. The logic stays as it is, including the last-one-wins loops and the null check on the right operand. I'll rewrite the comments to use the names too. Existing parsing tests should pass unchanged. A useful extra test is an assignment whose operand is an ELIST of several EXPR children, checking that the last child is what ends up in Left or Right.